The "more apps" panel code has small bits of clutter. It calls `.transform` on the result of `transform.Find`, which already returns a Transform. It declares the download-path variable on one line and assigns it on the next, under a vague name. In a sibling class, a byte length is computed and never used. The code should read cleanly with no change in behaviour.

In moreController, the layout branch picks `Content_h` when the screen is wider than it is tall and `Content_v` otherwise. Each branch assigns `currentContent = transform.Find(...).transform`. `Find` already returns a Transform, so the extra `.transform` does nothing, and I drop it. In the per-item loop, `tempId` is declared and then assigned `jsonData[i]["DownLoadPath"].ToString()` on the next line. It is then captured by the `btn_more` click listener, which opens `GooglePlayURL` plus that value. I merge the declaration and assignment and rename it `appId`, which says what it holds. It has to stay declared inside the loop body so that each lambda captures its own copy. Hoisting it out of the loop, or using `i` inside the lambda, would make every button open the same URL. In moreInfo, after the download is done, `int length = byteString.Length` is computed and never read, so it goes.

None of this should change behaviour. A test, or a manual check, should confirm two things. Each item's button opens the URL built from that item's own `DownLoadPath`. Both orientations still find their content container and size it as before.